The tape block classes read header fields through bare numeric offsets and type codes: 0 and 255 for the flag byte, 0 and 32 for Jupiter Ace dictionary and bytes headers, and positions such as 1–10, 11/12, 2–11, 12/13, 14/15 and 0x10/0x11. The same meanings are repeated across several block classes, and one layout sits one byte apart from another, so the numbers are hard to read and easy to mix up. I want each of these values to have one descriptive name that every block class uses, with parsing and descriptions left exactly as they are.

Right now this Jupiter Ace block class works with literals. When it builds the outgoing bytes it writes 0 as the first byte for a BLOCK_HEADER and 255 for anything else. FileType returns blockData[0]. The Description logic treats FileType 0 as a dictionary and 32 as a bytes file. Filename walks offsets 1 to 10 and replaces code 127 and unprintable bytes. DataLength combines bytes 11 and 12 in little‑endian order. The other block classes do the same with their own numbers: the filename at 2 to 11, the data length at 12/13, the program type at 1, and the parameter words at 14/15 and 0x10/0x11.

The problem is readability and consistency, not behaviour. This class has its fields one byte lower than the layout used elsewhere (filename 1–10 here, 2–11 there), and nothing in a bare "11" or "12" says which layout it belongs to. I want named constants. Fields that share a meaning across classes get shared names, such as FILE_HEADER, FILE_BLOCK, POS_FILENAME_START/END and POS_DATA_LENGTH_LOW/HIGH. Fields specific to this layout get a name that marks them as Jupiter Ace TAP offsets, such as POS_JUPITER_ACE_TAP_FILENAME_START and POS_JUPITER_ACE_TAP_DATA_LENGTH_LOW. I keep these separate on purpose, because folding both layouts into one name would quietly move one of them by a byte. The type codes JUPITER_ACE_HEADER_DICTIONARY and JUPITER_ACE_HEADER_BYTES replace 0 and 32 in both places that test FileType.

Each constant has to equal the literal it replaces exactly: 0 and 255 for the flag byte, 0 and 32 for the type codes, and the exact index bounds, including the inclusive upper bound in the filename loop. The Spectrum classes also need names for the program type byte, both parameter words, and the single parameter byte at 15. Where these constants should live, probably a common base class or shared holder, still needs a look, so that every block class can reach them without qualification. The surrounding comments that quote offsets (bytes 11 and 12, offsets 1 to 10) stay true and can stay as they are.

A test should pin down that nothing changes. Given a sample Jupiter Ace header and data block, FileType, Filename and DataLength should return the same values as before, and the first byte written should still be 0 for a header and 255 for data. The same holds for Spectrum headers: program type, filename, data length and both parameters should read back unchanged.